The folder-permission dialog encodes permission levels as bare integers: 1 and 2 for file read and write, 1 for trash purge, 2 for folder write, 0 for none. These appear both when loading users and when applying them back through the bridge. Readers have to rely on comments to know what each number means, and the same values are scattered across the codebase. The values should have shared, readable names so intent is clear and the codes stay consistent with the rest of the app.

Right now the loader sets CanWrite when filePerm equals 2 and CanTrashArrange when trashPerm equals 1. Apply starts each row at fileP 1 and trashP 0, raises them to 2 and 1 when the boxes are checked, and calls BridgeWrapper.AddFolderPermission with 2, fileP, 0 and trashP. The comments are what explain these numbers. Other dialogs are getting the same cleanup for secure document types and the TOTP flag bits, so I'm putting the permission codes on Common next to those: PermissionFileRead, PermissionFileWrite, PermissionTrashPurge, PermissionFolderWrite and PermissionNone. A local enum would be scoped to this one dialog, and these values are protocol values sent to the bridge, so shared constants fit better. I'm keeping them plain ints because AddFolderPermission takes ints, and that keeps the call sites free of casts.

Behaviour has to stay exactly the same. That means PermissionFileRead must be 1, PermissionFileWrite 2, PermissionTrashPurge 1, PermissionFolderWrite 2 and PermissionNone 0. PermissionNone covers both the share value and the default trash value, and that only works if both mean 0. I'll update the Apply comment so it describes the call in words rather than digits. A test should check that a loaded user with file permission 2 and trash permission 1 comes back checked for both boxes. It should also check that Apply sends 2, 2, 0, 1 for a fully checked row and 2, 1, 0, 0 for an unchecked one.